The protocol-specific data object files, starting with the FF online device model, carry using directives for namespaces they no longer use. The leftovers clutter the headers, hide the real dependencies and keep stale couplings alive. The headers should list only what the code uses, and the build should still pass.

The FF online device model only adds the FF address container to the common online device. Even so, its header still imports BrinoLin.Infrastructure.DataModel, the Utilities, ClientAccess and Tracing namespaces, and PrireLin.Infrastructure.Localization. Nothing in a class that small probably touches tracing, localization or client access. These are most likely leftovers from copying a shared template across the protocol folders. The Profinet session and device model and the Obtanor online device model have the same block. The framework and communication files drag in CoDIA, server and symbol table namespaces in the same way.

I only drop the imports and leave the class bodies alone. I keep BasicDataTypes, Infrastructure, DesignByContract, DataTypes, DefaultTrees and Framework, and in the Obtanor file also RulesAndDependencies, since the container and its contracts probably come from there. Before removing each namespace I still need to check that no extension method or attribute from it is resolved silently. The check is the compiler, with the new tests, such as the filter and persistence tests, run unchanged.